When the ragdoll lock is released, peds that were locked but have since left the vehicle's occupant collection keep ragdoll disabled permanently, because their handles are dropped without being restored. Every still-existing locked ped should get ragdoll back when the lock is released.

Right now the release path walks the current occupants collection and re-enables ragdoll only for peds that are present there, exist, are not the player, and whose handle is in lockedHandles. Then it clears lockedHandles. So a ped that was locked but got out, was ejected, or was otherwise removed from occupants never gets SET_PED_CAN_RAGDOLL true. Its handle is forgotten, and nothing can undo the lock afterward. The old comment even describes this behaviour. The source of truth for what I locked is lockedHandles, so I should iterate that instead and call SET_PED_CAN_RAGDOLL on each handle.

Since I no longer have Ped objects, I check existence through DOES_ENTITY_EXIST on the raw handle so that stale handles are skipped. I am dropping the IsPlayer check. That is probably fine because the player should never have been added to lockedHandles, but I need to confirm that where handles get recorded. Mutating occupants during the loop stops being a concern. A test should lock a ped, remove it from occupants, release, and assert that the ped can ragdoll again. It should also check that a deleted ped's handle is skipped without error.